The UI code that handles card selection uses a bare literal 0 to mean "no card selected". It returns 0 from the single-selection helper, checks for 0 before playing a set of cards, and compares against 0 before king, knight, potion and flee decisions. This hides intent and depends on the enum's zero value happening to mean "nothing". The same checks should instead use the card enum's named "no card" value. The comments should say so, so that selection handling reads clearly and behaviour does not change.

Right now getSingleSelectedCard returns the literal 0 when the selection is null or does not hold exactly one card. Its callers treat 0 as "nothing usable". The king placement path checks card != 0 before looking up Deck.CardSuits. The attack-response path flees when card == 0, and the knight/potion targeting path again checks card != 0. The multi-card play method bails out when cards.FirstOrDefault() == 0, which covers both an empty selection and one whose first entry is zero. All of this leans on an implicit cast of 0 to CardValue. It works only because the enum's zero is the "no card" value, and a reader has to know that.

CardValue already has a Null member that stands for this, so I compare against CardValue.Null everywhere and return it from the helper. I'm assuming Null is the zero-valued member. FirstOrDefault on an empty sequence yields default(CardValue), and the empty-selection case only keeps working if that equals Null. I'll confirm the enum definition before relying on it. I'm not adding a nullable CardValue? or a TryGet-style helper, because every caller already treats the sentinel as "nothing selected" and a new shape would ripple through them for no gain. The doc comment and the inline comment in the play method need to name Null instead of 0.

Behaviour should stay identical. A test should pin down three things: getSingleSelectedCard yields CardValue.Null for zero or several selected cards, an empty selection makes the play method return without building a Turn, and an attack response with no selection produces the flee turn.